The DK402 setting processors, among them the one that modifies the listener name (request 0x00040224), still take their request and reply IDs from per-message enums such as Msg0x00040224 and its "Re" member. They report a missing or disconnected device with a composed result made from YKTResultCode.DeviceOffline and a business "already offline" sub-code. The message IDs should come from the shared YKT message-ID definitions, and the offline reply should carry the plain DeviceOffline code, matching the sibling processors for 0x00040221–0x00040223.

Right now MsgHandler_40224 returns (int)Msg0x00040224.ModifyListenerName as its MsgID and answers with (int)Msg0x00040224.ModifyListenerNameRe. When no device handler is found, or the one found is not connected, both branches call SendRespondMessageBag with six things: communicator, rndMsgID, the ResultCode of a new YKTResultCodeDescription built from DeviceOffline and YKTResultCodeBiz.AlreadyOffline, the request's OrderID, operatorLog, and a trailing null. The sibling processors for door sensor, exit button and IO input are moving to YKTMessageID constants and to the shorter SendRespondMessageBag overload at the same time. If this file keeps the old enum and the composed code, it will either stop compiling once the per-message enums are retired, or it will answer the client with a different result code than its neighbours for the same situation.

I'll point MsgID at YKTMessageID.YKT_0x00040224 and the reply at YKTMessageID.YKT_0x00050224. That keeps the numeric request/reply pairing the old "Re" member expressed, assuming those constants hold the same values; I still need to check that. In both offline branches I'll pass YKTResultCode.DeviceOffline directly and drop the null argument. I could keep the description wrapper, but that would leave this handler out of step with the rest of the family. The comment describing the offline reply as an operation-cancel/already-offline code also has to change, because it would no longer be true. I'll reword the MsgID doc so it names the 0x0005xxxx reply rather than a "Re" ID.

Edge cases stay as they are. The unauthenticated early return is untouched, and only MessageData[0] is read as a DK402SysInfo. A test should confirm that MsgID equals 0x00040224. It should also confirm that an absent device and a disconnected device each produce a reply under 0x00050224 carrying DeviceOffline and the original OrderID.